The extraction tool does not build, because its logger initialisation still passes the old named arguments to PelmeviaMultiInstanceLogger.Init. The tool should compile again and log to the same file, at INFO level, with the same size and rotation limits and the same service name.

Where the logger is first needed, this code creates a PelmeviaMultiInstanceLogger and calls Init with the named arguments logFile, logLevel, logMaxSizeBytes, logBackupLogFileCount and logWindowsSourceIdentifier. The Init signature it compiles against now names these parameters logfile, level, maxLogFileSizeByte, maxLogFileCount and serviceName, and it also takes a tenant. Named arguments that don't match make the call fail at compile time. This fits the other build fixes going in alongside it: the cast on the ApplicationIniFile constructor, the explicit char casts on IsBetween, and the two-argument dictionary indexer.

I'm keeping named arguments rather than switching to positional ones, so a future reordering can't silently swap the file size and the file count. I pass tenant as null on purpose, because this single-tenant tool has no tenant to give. I still need to check whether Init treats a null tenant as none. The values themselves stay exactly as they are. A check should confirm that the tool builds and that the log file appears in logDir, rotating at 30 MB and keeping 20 backups.